When the game is relaunched against the same data directory, it logs in with the saved key, but the player's progress is gone. Money, level, experience and the other HUD values come back as if the player were new. A returning player should find exactly the state they left, such as the balance after a spin. This matters because otherwise progress is meaningless across sessions.

Today the test harness builds its Server from the seed alone and starts it before it works out DataDir. Each Harness therefore gets a fresh server whose player records exist only in memory. The existing second-launch test checks only that the saved key is reused for users/login, that no second users/new is sent, and that the lobby is reached. It never checks what the logged-in player looks like, so a second launch meeting a blank player goes unnoticed. The fix is to give the server a file to keep players in. The natural home is a players.json inside the same data directory the client already uses, created if it does not exist. A second Harness pointed at that directory then shares both the saved key and the player records. DataDir has to be resolved before the Server is constructed. The server side also needs to load and save that file, which still needs a look.

The test should boot once, enter the first game, spin once and read the HUD lines under GamePanel: money, level, experience and the containers. As a sanity check, money1Label should read 9995 after the spin. Then it boots a second Harness on the same directory, enters the same game, and asserts the filtered HUD lines are identical. It compares whole lines so that level and experience are covered too, not just money.